Several WPF and WinForms helpers use names that say nothing about what they hold, such as the parameter `p` in SetLabelText, `property1`, `button1`, `i`, and a handler named after an old textbox. Readers have to trace each use to learn what it means. Rename them so the code reads clearly, with no change in behavior.

SetLabelText takes a Label and a string called `p`. If the caller is on the label's thread, it writes `p` to the label's Content. If not, it re-invokes itself through the dispatcher with `p` as the argument. Nothing about `p` tells the reader it is the text to show. I am renaming it to `text` in the signature, in the assignment and in the dispatcher argument array. The SetLabelTextHandler delegate already names that parameter `content`, and since it is a positional delegate the parameter name has no effect on binding. The dispatcher re-invocation is otherwise the same.

The same cleanup covers a few other places. `property1` becomes `property` in both designer action lists. In the file and chat controls, `button1` and `i` get names like `oldButton`, `newButton` and `newTextBox`. `_tbNewMessage_TextChanged` becomes `_SendText_TextChanged`, so the subscribe and unsubscribe sites stay consistent with each other. There is no new behavior for a test to cover. A successful build plus the existing tests is enough, and it is worth checking that nothing outside these files refers to the handler by its old name.